Adding the new Telerik-based reports brings in a second namespace called Drawing, so the bare `Drawing.Bitmap` references in the device image converter and the menu image property may no longer resolve to System.Drawing. The bitmap code should keep compiling and working.

In DeviceImageBitmapConverter, the fallback branch turns a built-in picture into a WPF source. It casts the value with `TryCast(val, Drawing.Bitmap)`, takes its HBITMAP and builds a BitmapSource from it. The partial name `Drawing` only works while System.Drawing is the sole candidate. The new report classes use `Telerik.Reporting.Drawing`, and if Telerik.Reporting is probably also imported at project level, `Drawing` can bind to the Telerik namespace. That namespace has no matching Bitmap, so compilation fails. ManageCurrentWorkingSites has the same problem.

I am fully qualifying the type as `System.Drawing.Bitmap` at each use. I prefer this to an import alias or to reordering imports, because it is local and clear, and it does not depend on project settings. Behaviour does not change: the cast, the GetHbitmap call and the freeze stay the same. The check is that the project builds and that device and menu images still render. I still need to search for any other bare `Drawing.` references.